The error-code constant for a request that was never created is misspelled as "INSTANCIATED". That makes it awkward to find and easy to mistype. Please give it the correct spelling, keep the code value "-1002" unchanged, and keep every place that uses it compiling.

The constants class in the LeadershipOIApp namespace defines ERROR_CODE_REQUEST_NOT_INSTANCIATED with the value "-1002". It sits next to correctly spelled siblings such as ERROR_CODE_REQUEST_NAME_RESOLUTION_FAILURE and ERROR_CODE_REQUEST_NO_GPS_COORD. The only problem is the spelling of the identifier. I rename it to ERROR_CODE_REQUEST_NOT_INSTANTIATED and leave the string value alone. Anything that compares or serializes "-1002" keeps working, and only source references change.

I could keep the old name as an obsolete alias, but this is a public const inside the app itself. It is probably not consumed outside the solution, so a clean rename is simpler. I still need to search the whole project for the old name and update any reference, because any file that uses it will not build otherwise. A successful build is the main check. A test would pin down that the renamed constant still equals "-1002".